In ControlFactory.SortBuilder, the parameter names `activeUri` and `firstNames` do not say what they hold. They are the value being padded and the pad's position, and even the comment has to explain `firstNames`. The method should read clearly without changing how it behaves.

SortBuilder takes two ints. The first is added to a pseudo-random offset to form padValue. The second is the pad's position, which feeds the offset formula built from LineTableEditorAttribute.AllocateDockingPane constants. The current names, `activeUri` and `firstNames`, have nothing to do with these roles, so the comment has to say in parentheses that firstNames is the position. I am renaming them to `value` and `position`. I am not adding more comments, because good names make that explanation unnecessary. The formula, the wrap-around handling and the byte cast stay exactly as they are.

This is only a rename inside one method, so callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old names would break, so I should search for those. The comment that mentions "(firstNames)" needs to change with the rename. Since the logic does not change, I do not need a new test. Existing tests that check the same position always gives the same byte should still pass.